The tests for the supplier search screen cannot drive it the way a user does. They cannot press a key such as F5 or Enter in a field, and they cannot see or dismiss a message box a search raises, such as the "not found" notice. Those tests would block or stay blind. The helpers need to cover key presses and dialogs so that searches, Enter-to-search and code-list behaviour can be tested end to end.

The test helper class already opens the form, reads codes from the grid and seeds data. It has no way to fire a key on a control, and no way to survive a modal dialog. A search that finds nothing shows a message, and ShowDialog would block the test thread. The code-list button now opens a modal list too. For keys, I want the same path a user triggers: the form's F5 handling and the new KeyDown hook on condition text boxes. Control.OnKeyDown is protected, so I call it through reflection with a KeyEventArgs. That is simpler than sending real Win32 messages and needs no focus.

For dialogs I start a WinForms Timer before the action. A modal loop still pumps messages, so the timer ticks. On each tick I scan Application.OpenForms for visible forms that are not BaseForm. I record each one's Text and either pass it to a caller's handler or close it. I copy the collection to a list first, because closing forms changes it during the scan. The timer is disposed in a finally block. A test should assert the captured title, HMSVCOMN_05, and an empty grid.